The startup test only checks that the top screen is a MainMenu. It never checks what the menu offers. The test should also confirm that the main menu shows the expected entries in the expected order, so that a dropped, renamed or reordered option gets caught.

Right now the test runs the game for a couple of frames and takes the last screen from the ScreenManager. It asserts only that this screen is a MainMenu. A MainMenu with a missing or mislabeled entry would still pass. I want the assertion to cover the menu's contents: "New Game", "Saved Games", "Join Game", "User Options", "NEWS" and "Quit", in that order.

MenuEntries on MenuScreen is a non-public instance property, so I read it through reflection. I use the value Assert.IsType returns, which keeps the type check and hands me the typed screen in one step. Then I compare the Text of each entry against the expected sequence. Assert.Equal on the sequences checks both the order and the count. I cast to List<MenuEntry> on the assumption that the property returns that type, and I still need to confirm it. The reflection lookup is fragile. If the property is renamed, the test fails with a null reference rather than a clear message, and I accept that for a test. The exit handling that follows stays as it is.